When two rows in the source grid share a string ID because their original text is identical, such as a form's caption and the form's title, a user may type a translation for one of them and pick "Apply to edited text only" in the multiple-usage dialog. Only that row should then move to a new string ID. The new ID should carry the typed German text and the original English text. The shared ID should gain no German translation, and the form's source file should reference the new ID for that row. This needs a regression test so the single-row split stays correct.

The scenario needs a C# project with en-US as the original language, unnamed resources, InitializeComponent scanning turned on, and German added to the translation store. In that setup the "C# sample" caption row, once toggled selected, picks up the string ID already used by the form's title because the text is the same. Typing a German translation into that row brings up frmMultipleUsage2. That dialog is the branching point. "Apply to edited text only" should split the row off onto a fresh ID, not write the translation onto the shared one. I want to pin down that this split happens fully, in both the translation store and the generated source.

The dialog is modal and appears while the test is inside Type, so I can't click it from the test thread after the call returns. A WinForms Timer ticking on the same message loop can find the open frmMultipleUsage2 through Application.OpenForms, stop itself, and press btSingle. The timer gets disposed once Type returns. This is simpler than adding an injection point for the dialog answer. The code under test also stays exactly on the path a user would hit. Stopping the timer inside the loop keeps it from firing again if the dialog takes time to close.

The assertions cover four things. The row's StringId has changed. The new ID holds "C#-Beispiel" for de-DE and "C# sample" for en-US, so the original text went with it. TranslationForIDAndLang for the old shared ID and de-DE returns Nothing, meaning the title was not touched. Finally, a TextViewWrapper over MainForm.cs contains an ml_string call with the new ID, which shows the source was rewritten for this row. The test also assumes that ToggleSelected really does assign the shared ID. If it doesn't, the first inequality could pass for the wrong reason. Whether the title's source call keeps the old ID probably deserves a follow-up check.